Rotating UI elements misbehave. If an element starts at a non-zero Z angle, each loop turns by more or less than a full circle, so the spin speed is off. After the element is disabled and enabled again, it no longer rotates even when set to rotate from start.

Today activateRotation tweens with RotateMode.LocalAxisAdd, but the target it passes is startingRotation.z + 360 * directionalMultiplyer. In additive mode that value is a delta, not an absolute angle. So any non-zero starting Z is added on every loop. Each pass then covers more or less than a full turn in rotationTime, and the speed no longer matches what the inspector says. The fix is to add exactly 360 times the direction. I keep the additive mode rather than switching to an absolute target, because additive mode loops seamlessly through OnComplete without wrapping.

The loss of rotation after re-enabling is probably caused by OnDisable killing the tween, with nothing restarting it. I restart it in OnEnable when RototateFromStart is set. I also guard on rectTransform being non-null, since that reference is probably assigned in Awake. I still need to check whether Start also calls activateRotation. If it does, the first enable could start two tweens. The sibling behaviours guard against this by killing their own tween before starting a new one.

A test should check two things. With a non-zero starting angle, one cycle should turn exactly 360 degrees. After a disable and re-enable cycle, the element should rotate again, but only when RototateFromStart is true.